Crops, animals and boats all finish the moment they are started, so timed production cannot be tested honestly, and the crystal "finish now" option cannot be tested at all. Production should instead take its configured time: a planted crop should not be harvestable until its cool time has passed, and fed animals should not have a product yet. Tapping a growing plot should show the time left and the crystal price to finish it now. Paying should finish that plot only. A player without enough crystals should be sent to the crystal shop while the crop keeps growing.

Today the production tests assume that timers do not run. The farm test plants crop 1101 on two plots and, as soon as the UI is back to normal, harvests them into the silo. The animal test feeds and then waits for every animal to hold a product and be unlocked. Boats report "Delivers in 0 minutes". Those tests pass only because the server they log in to finishes every timer at once. So nothing checks that a crop's CoolTime from the blueprint crop table is respected, and the crystal skip, which is priced by minutes left, has nothing to act on.

The fix I want is for the test server to keep a real clock that a test can move forward, and for the production timers to use it. The tests then have to say what really happens. Right after planting, no plot can be harvested, and a harvest action aimed at the first plot must not become Active. After feeding, the animals are no longer hungry, have no product yet, and are unlocked. To get a crop ready I advance the server by the crop's CoolTime in minutes, then log the player in again and wait until the town is ready.

I considered advancing the clock and just waiting frames in the running scene. The client probably works out readiness from timestamps it received at login, though, so logging back in is the more faithful path: the player really is "away" and returns. A fresh login probably rebuilds the plot objects, so the helper's callers must fetch the plots again with Plot(player) after coming back, in both the harvest test and the storage-full test. The storage-full test also needs grown crops now, or its harvest drag would prove nothing about a full silo.

For finishing early, the test server needs a time-cost table. Its rows have ascending minute limits and a crystal price each, and the comment on the new test reads a crop's time left as falling in the "up to 5 minutes" row, which costs 2 crystals. The new test taps a growing plot and waits for the Crop Info Widget to expand and show 2 in its crystal count. It then presses the button and expects three things: the plot becomes harvestable, the client's crystal count drops by 2, and the server avatar's balance drops by the same amount. The second plot must still be growing, which shows that the skip is per plot.

The edge case is a player who cannot pay. I set the server avatar's crystals to 1. I wait until the second plot is unlocked and the UI is normal again, since the first purchase may briefly lock things. Then I tap that plot, see the same price of 2, and press the button. The Diamond Shop Widget should open, and the crop must stay unharvestable. I should not check the client balance there, because changing it on the server alone may not reach the client before the check.

Other parts change along with this. The boat test now expects a 30-minute delivery, and its skip costs 5 crystals under the same time-cost rows. The raft constants get waiting and playing times. Server-side crop, animal and boat timers have to read the advanceable clock. The client paths for crop info and the crystal skip still need a look, to confirm they send the purchase and open the shop when crystals run short.